The sync app only starts minimised when the StartMinimised setting is on for the loaded profile. Launchers such as a Windows startup entry or a shortcut need to start it minimised without changing that setting, so the app should accept a "/minimised" command-line switch, in any letter case, as well as the setting. This file also needs tidying so it keeps compiling cleanly as shared code moves around. It repeats the same import several times, and its shortened `Windows.Application` references may no longer resolve to the WPF application class.

At present, startup creates `MainWindow` with `SyncAppContext.Current` and sets `WindowState` to minimised only when `SyncAppContext.Current.SyncEngine.Settings.StartMinimised` is true. Nothing else can request a minimised start. Profile selection reads `Environment.CommandLine` through `GetStringSection`, looking for "/Profile" with "=" as the separator and a space as the terminator. So the command line is already a source of startup options, and a minimise switch fits there.

For the switch, I extend the existing condition with `OrElse`, which keeps the setting's behaviour intact. The second test is `Environment.CommandLine.IndexOf("/minimised", StringComparison.InvariantCultureIgnoreCase) >= 0`. I considered parsing `Environment.GetCommandLineArgs()` into tokens, since that would match whole arguments only. But the profile lookup already works on the raw `CommandLine` string, so a case-insensitive substring test matches how this file treats switches. It also copes with any casing a shortcut might use. The trade-off is that the test is loose. It fires if "/minimised" appears anywhere in the string, for example inside a quoted path or a profile value, and it accepts only the British spelling, so "/minimized" does nothing. Both limits seem tolerable for a launcher flag, but they are worth documenting.

Profile parsing moves to `GetStringSection2` with the same arguments. I expect it handles the start and end of the value more reliably than the older helper. Before relying on it, I still need to check how it treats a "/Profile=" value at the end of the string and a value in quotes. If `profileName` comes back empty, the code continues into the multi-profile branch, checking `Profiles.IsMultiProfilesEnabled`, as before.

The other edits are about compiling. `Imports GaldeLio.MyriadPlayoutLocalSync6.My.Resources` appears four times, and three of the copies can go. The theme block assigns resources through `Windows.Application.Current.Resources(...)`. That partial qualification depends on `Windows` resolving to `System.Windows`. Since this class is itself named `Application` and new namespaces are appearing in the shared libraries, something named `Windows` may now be reachable from the project's namespace and make the short form ambiguous. Writing `System.Windows.Application` removes that risk. The same reasoning applies to `Threading.Thread` in `MainWindow` and `LocalSyncSettingsWindow`, which I am also spelling out in full. The assigned keys and values stay the same for both the Light and Dark branches. The only difference is the fully qualified name.

Related work elsewhere supports this startup path. The sync engine should copy `Settings.SyncProvider` into `SyncProvider` once the profile loads. The early return in `LocalSyncManager` should fire only when the provider type is `None`, not whenever it is something else. Without those two fixes, a window that starts minimised would still sit idle. I will also make sure the new shared helpers the app leans on at start, such as the disk space and directory checks, build in their namespaces.

A test should pin down four cases. With `StartMinimised` false and no switch, the window opens normally. With the setting false and "/minimised" or "/MINIMISED" on the command line, it opens minimised. With the setting true, it opens minimised regardless of the switch. "/Profile=Name" combined with "/minimised" should still select "Name". A smoke run of both themes should confirm the dark palette resources still land in `System.Windows.Application.Current.Resources`.